CreatePRJForLAS skips LAS files whose extension is upper case. A file named "e.LAS" gets no .prj beside it and is not included in the count the tool reports, so users with upper-case file names end up with tiles that have no coordinate system. This should be fixed, and a test should guard it. ReferenceLASSubset also needs a guard: when the extent is given as plain numbers with no coordinate system, a file from another UTM zone whose raw coordinates fall inside those numbers must not be listed in the subset.

Today the PRJ tool checks each found path with an exact comparison, Path.GetExtension(str2) == ".las", so an upper-case extension is dropped even when the file pattern finds it. The counterpart for ".zlas" works the same way. The fix is to match case-insensitively, both in the enumeration and in the extension check. The test should prove it. In the existing CreatePRJForLAS test I copy a.las to e.LAS in the root folder and add root/e.prj to the expected list. Each expected .prj must hold the Utm17 text. The count assertions are written against expected.Length. The folder-wide one subtracts one, which is probably the input .prj itself. So both the file count and the count output in parameter 4 rise with the new entry without any further edits, and they pin down that e.LAS is counted exactly once.

The subset test currently builds its dataset from the two files that TwoFiles returns. I add a third file, c, in the same folder. It is a 4 by 4 grid with 1.0 spacing starting at 500002, 4000002, so its numbers sit inside the extent "500002 4000002 500006 4000006". Its WKT is Utm17 with "17N" changed to "18N" and the central meridian changed from -81.0 to -75.0, which puts it one zone east. I rewrite the .lasd with WriteLasd(lasd, a, b, c) so the tool actually sees c.

The edge case here is that the extent string carries no coordinate system. A purely numeric box comparison would wrongly accept c. The test should show that c stays out of the subset and that the correct files stay in it. That depends on the tool taking the extent in the dataset's coordinate system and projecting c's real extent into it. The subset tool still needs a look to confirm it behaves that way. The assertions that follow should probably check that c is absent from the subset's file list.